The static dictionary that tunnels share is called `objects`, and the name says nothing about what it holds. What it actually tracks is, for each rigidbody, how many tunnel triggers that body currently overlaps. That count is what stops overlapping tunnels from restoring collision layers too early. Anyone reading the enter and exit handlers has to work this out for themselves. The name should state the purpose directly, and behavior must stay exactly the same.

Right now `Tunnel` keeps a static `Dictionary<Rigidbody, int>` named `objects`. In `OnTriggerEnter`, a non-kinematic body seen for the first time gets an entry at 0 and its colliders are set not to hit the map; the count is then incremented. In `OnTriggerExit` the count is decremented, and once it reaches 0 the entry is removed and the colliders get their layers back. The doc comment already says the dictionary counts how many tunnel triggers each body overlaps, but a generic name like `objects` hides that at every use site. Someone reading `objects[body] == 0` has to scroll up to see why zero matters. I'm renaming it to `overlapCounts` so the name carries that meaning.

This is a pure rename. I'm not touching the logic: the ContainsKey checks, the increment and decrement, the removal at zero and the kinematic filtering all stay as they are. The field is private and static, so nothing outside this class should be able to reference it, and the compiler will flag any use I miss inside the class. I'm not adding a wrapper type or helper methods, because the point here is readability, not restructuring. No new test is needed beyond checking that entering and leaving overlapping tunnels still restores layers only after the last exit.